Several data types used by the tutorial and map-progress logic have opaque names: RII, HII and UMF. Anyone reading the elite-level check, the province-completion check or the roster tutorial skip has to trace each type back to find out what it holds. These types should carry descriptive names across the code base, so that a level's configuration, the map configuration and an owned hero read as what they are. Nothing about how the game behaves should change.

In this file, SDI looks up a level through PNF.Map.IA(levelId) and gets back an RII. It then asks whether any boss or common enemy on that level is of type Elite. The province-completion check takes the map as an HII and reads its list of RII levels to find the next index. The "open_roster" and "open_roster_upgrade" tutorial steps skip ahead when any value in OwnedIdToHeroDefinitions has a Level or AscensionLevel above 1, and those lambdas are typed as UMF. The logic is fine. The problem is that the type names say nothing, so a reader cannot tell a level config from a map config or an owned hero.

I rename the classes themselves: HII becomes MapConfiguration, RII becomes LevelConfiguration, and UMF becomes OwnedHero. I also rename other types used alongside them, such as TMF to HeroDefinition and WMF to HeroConfig. A local alias or wrapper in this file would only hide the problem in one place, so renaming the class is the better fix. Field names like Levels, LevelById and Provinces stay as they are, and so do method names like IA and FA. That keeps the edit purely about types, which makes it easy to review.

Every reference has to move together: the map class, the team-edit screen, the hero training screen, and probably other callers I still need to check. The main risk is a file I miss, and the compiler will catch that. Since behavior should not change, existing tests of the elite check, the province completion and the tutorial skips should pass unchanged. It is worth confirming that the skips to battle_1_4_start and battle_1_5_start still fire for a hero above level 1 or above ascension level 1.